In the graph window, a waveform copied to a reference slot can end up with a stale Y offset and Y scale: the current slider position and range the user has set are not applied to the waveform data before the transfer. The measurement-item grid also needs to be rebuilt so it lists exactly the items that are both visible and selected for display.

FrmGraph keeps the Y offset and Y scale for each trace in WGDAT, and these are set from the slider and range controls by GetYOff and SetScaleY. Before a waveform goes to a reference slot, both values should be pushed into WGDAT. Otherwise the reference probably copies whatever values were stored last, not what the user sees on screen. I'll add a small SaveRange that calls GetYOff and then SetScaleY, so the transfer path has one call to make. I still need to check which handler does the transfer and call SaveRange there.

For the grid, Measuring_Select has to show the ShortName of every GLB_GrpMsrItm entry that is both Visible and Selected. I'll rebuild it in DispGrid. It clears the selection, disables the grid, and sets RowCount to 0. If the grid has no column yet, it creates one with the localized "measurement item" header and no sorting. It then counts the matching items, sizes the rows to that count, and fills them in a second pass. Sizing first avoids adding rows one at a time. The grid is re-enabled at the end. Column 0 is formatted later by the routine in FrmGraph.5, so DispGrid only sets the values. A test should check that the row count and order match the filter, including the case where nothing matches and the grid has zero rows.